The title and hub scenes have no options, save or load menus, and no key bindings. A player cannot change graphics, sound or controls, save from the hub, load a save from the title, or leave the hub for the title. Leaving for the title would also break, because the Game that lives on clashes with the title's setup. These menus should work, and option changes should persist across a restart.

Today BuildTitle creates MainScreen with GamePrefab set but no gameInstance. MainScreen wakes with no Game, makes one from that prefab, and CoreSetup later finds it. The comment says why a return to the title fails: a Game left over from the hub differs from the unset gameInstance, so Awake fails. I'll give the title its own core instead. I instantiate the Game before MainScreen and assign it to gameInstance. On a return, the living Game differs from this copy, and MainScreen removes the copy rather than failing. Both scenes also need a cObject root with the bindings set before anything reads an input such as "Menu". A saved binding should still win over the default.

Each scene then gets its menus. The title gets an options menu plus a load menu on a TitleCanvas. The hub gets an escape menu on its canvas. I wire these before Placeholders.Fill, since Fill probably fills only unset fields. The hub's other menus go in after Fill, so they probably aren't overwritten.

Tests should drive the host as a user would. They should change sound, combat speed and shadows and confirm the values come back after a restart. They should save under a name from the hub's escape menu, opened by the Escape key, then select that save in the title's load menu. Quitting to the title should log no errors.